If the periodic cursor's delta-F text box holds text that is not a number, such as an empty box, a lone minus sign or letters, then pressing Return or leaving the box crashes the overlay frequency-domain panel. Bad input should instead be ignored, with no crash and the cursors left as they are.

Two handlers read textBox_periodicCursor_deltaF_value.Text and pass it straight to System.Convert.ToDouble. The first handler adds the typed value to pesgo1.PeAnnotation.Line.XAxis[m_periodicOneIndex] to get Position, then looks for the nearest point. The second casts the typed value to Single and stores it as m_periodicGap, then calls MovePeriodicCursors and redraws. Convert.ToDouble throws on text that is not a number. A user can easily leave the box half-typed, so either path can end in an unhandled exception.

I'll switch both to double.TryParse and return early when parsing fails. That leaves m_periodicGap, the cursors and the plot untouched, which is what ignoring bad input should mean. I'd rather not wrap the code in try/catch, because TryParse says what I mean and avoids the cost of an exception. TryParse uses the current culture, just as Convert.ToDouble does, so input that works today still works. Tests should check that empty text, a lone "-" and letters in each path cause no exception and leave m_periodicGap and the cursor positions unchanged, and that a valid value such as "0.5" behaves as it does today.